Some files in XmlFileControl refer to IDIS2015Common.車両データ through an English alias, VehicleData, while the rest of the code uses the Japanese type names directly. The reference should carry the type's own Japanese name, so readers and searches match it consistently.

Right now the file aliases IDIS2015Common.車両データ as VehicleData. It uses that alias in two places in the weight calculation, adding 人重量 to work when add is set, the body string does not match "トレーラ|トレラ", and work is greater than 0. Another file in the namespace does the same with FRGet(axis) when it picks front or rear criteria. The English alias sits oddly next to Japanese identifiers like 基準 and 左右差. A search for 車両データ also misses these call sites.

I am keeping the using-alias directive and renaming the alias to 車両データ, rather than adding a plain using for the namespace. That keeps it clear which type is meant and avoids pulling in other IDIS2015Common names, for example next to the DataBase alias for 設定データ. Every VehicleData reference in both files has to change. I still need to grep the whole project for leftovers. Behaviour stays the same, so the existing weight and left-right criteria tests only need to compile and pass.